GetInvoiceConfigItems declares a local array of default application areas that no call ever receives. Each navigation item builds its own one-element array instead. The unused variable misleads readers into thinking it controls the items' areas. It should go, with no change in behaviour.

In GetInvoiceConfigItems, defaultApplicationAreas holds ApplicationArea.InvoicingConfig. The existing comment already says it is never passed on: each CreateNavigationItemModelAsync call creates its own one-element array with the same area. Editing the variable therefore has no effect. That is a trap for anyone who wants to change which area governs the invoice configuration items. The cleanest fix is to delete the declaration and its warning comment.

The code suggests another option: wire the variable into every call, as the other helpers probably do with a shared array. I'm not doing that here. It would touch every item and change instance sharing, and the goal is only to remove dead, misleading code. The comment about per-entry arrays stays, since it is still accurate. Nothing else references the variable, so behaviour is unchanged. A test, if any, should confirm every returned item still carries InvoicingConfig as its area.